The generated property wrapper constructors store the result of memoryManager.GetCurrentTransaction() in locals declared with different hard-coded types. These include OdTransaction, OdEditorReactor and IMemoryTransaction. The declared type probably doesn't match what the method returns everywhere. These wrappers should compile no matter which transaction type the memory manager hands back.

In OdDgViewCutVolumeClipProperty, the constructor does three things. It connects the director and registers itself with DelegateHolder.OnHoldSwigDirectorDelegates. It then fetches the MemoryManager and assigns GetCurrentTransaction() to a local typed as OdTransaction, which is never used afterward. Sibling classes declare that same local as OdEditorReactor or IMemoryTransaction. Those types can't all match one return type. So the explicit declarations are probably what breaks or pins these wrappers, and they will break again whenever the return type changes.

I could delete the line, but the call to GetCurrentTransaction may have side effects, so I keep the call. I could settle on one concrete type, but that couples every wrapper to the signature again. Using var keeps the call and the variable name and stops restating the type. The same edit is needed across every generated property class, including ones beyond this one. A build of the whole set should pin this down. A test should also check that constructing a property still registers its delegates.